The doc comments and inline comments in the vehicle controller are stale. They describe it as an "ice-rod", mention a "snow-god's rings" on game over, "display bots", "headless bots" and "both cabs". None of that matches how the code is used today: one vehicle, any number of peers, and a debug drive direction that overrides the driver. Someone reading the controller gets misled about what DebugDriveInput, the on-screen pedal values and the replicated RPM are for. The comments should plainly describe what the code does now, and behaviour should stay exactly the same.

The controller's doc summary still calls it a custom lightweight ice-rod controller. Several smaller comments lean on old framing as well. DebugDriveInput is explained as the single deterministic drive path for headless bots, with displays and touch going through DisplayCamera. The Ui pedal properties are said to be held by a display's DriveControls. EngineRpm01 is replicated "so both cabs agree". The game-over wind-down mentions showing the snow-god's rings. In the input gathering, the IsHeldAtBase early return talks about a display bot pressing up. The driver check says "only the cab driving this". All of these describe scenarios or names that are probably no longer accurate, and they make the code harder to read than it needs to be.

The code itself is fine. What each member does is visible from the lines around it. DebugDriveInput, when non-null, goes straight to AutoDrive and skips the driver. That happens only when IsHeldAtBase is false, since the held-at-base branch sets the handbrake and full brake and returns first. UiClutch, UiThrottle and UiBrake are settable floats. They are zeroed when driver.Input.GameplayBlocked is set. EngineRpm01 just reads NetRpm.Value, which is a network variable, so every peer sees the same value, not two. On game over, the body's linear velocity is scaled by 0.92 and its angular velocity by 0.9 each tick, and the surface state is published. I'll write each comment to say exactly that and nothing more.

I considered renaming identifiers like DebugDriveInput or DebugMove so they match the new wording. I'm not doing it: those names may be set from other code, and renaming widens the change for no gain. The companion cleanup in the enemy, spawner and weapons files follows the same rule. There, comments are rewritten to say what the code does now, such as dawn burning away night enemies, the cannon safe radius being measured from the hull centre, and the slower reload while the boiler is cold. Method names and values stay untouched there too. So I keep this purely to comments.

On wording, the class summary becomes "vehicle controller". The debug-drive summary says the vehicle drives itself in that screen direction instead of reading the driver. The pedals are "as the HUD holds them". The RPM is replicated "so all peers agree". The wind-down comment just says it slows rather than stopping dead. The parked-at-base comment notes that it overrides even the debug drive. That matches the order of the IsHeldAtBase return and the DebugDriveInput check. The driver-peer comment keeps its meaning: only the local driver's peer can hold a DebugMove.

No tests change, since nothing executable does. A quick compile, and perhaps a grep for leftover "cab", "ice-rod" or "display bot" mentions nearby, confirms the cleanup is complete.